The log reader class spells "repeat" as "Repect" in its constructor parameter, its field and its doc comment. The same kind of misspelling shows up elsewhere in the project. Callers and readers should see correctly spelled names, so the code is easier to search and read. Behaviour should stay exactly as it is.

MylogRendFile takes a bool in its constructor and stores it in m_showRepect. The read loop checks that field: when it is true, every entry from ReadOne goes into m_logList. The doc comment says that when it is false, entries equal to one already read are skipped. The only problem is the spelling. "Repect" is meant to be "Repeat", so the option is hard to find by name. I am fixing the field, the constructor parameter and the comment together so all three match, without changing any logic.

This is one pass over several files fixing similar slips, such as AdjuestBgSize, OnClickButtonCacel, isIngore and expection. Renaming a constructor parameter does not break positional callers. Named-argument callers probably should still be checked. The class name MylogRendFile itself looks odd, but renaming the type would ripple into every caller, so I leave it. No new tests are needed, because behaviour is unchanged.